Some local variable names in the meta-game UI code say the opposite of what they hold or are unclear. In the map HUD, the flag named `isOnTopState` is actually true when the HUD is not the top state. The names should match their meaning so the conditions read correctly and future edits don't flip the logic by mistake.

In the HUD refresh, `isOnTopState` is assigned the negation of `IsTopState(SceneState.MetaGameUI)`. So it is true exactly when this HUD is not on top. The guard passed to `TryEnableMapControls` and `SetupStarterPackButton` is `!isLightboxViewShown && !isOnTopState`. That is correct, and it matches the comment that map dragging and the starter pack button need no lightbox and this HUD on top. But read aloud it says "not on top state", which is backwards. I'll rename the variable to `isNotTopState` and keep every expression unchanged, so behaviour stays identical. I'm choosing a rename over dropping the negation and inverting both call sites, because a rename only can't introduce a logic slip.

The same cleanup applies elsewhere. In one file `usedCoins` holds `GetLivesAmountDelta()` and feeds `FlyHearts`, so I'll rename it `livesDelta`. In another file the `AsyncActionGroup` local has an unclear name, `ass`, so I'll rename it `actionGroup`. None of these change behaviour. Still, a test is worth having: with a lightbox shown, or with this HUD not the top state, both the controls and the starter pack button stay disabled.